GraphicElementsTests keeps its own private copy of the "is there an X display" check. That duplicates the same guard in CanvasElementTests, so the two test classes can drift apart on when display-dependent bodies run under Mono. The display-skip decision should come from a single place, and the test behaviour should stay the same.

GraphicElementsTests defines a private static NoDisplay property. It returns true when the DISPLAY environment variable is null or empty. Each [Fact] runs its separate body method only when NoDisplay is false. The comment at the top of the class already says this follows the pattern in CanvasElementTests, which probably has its own identical check. Having two copies means a fix to the detection logic, such as a different variable or platform handling, could land in one class and be missed in the other. I'll delete the local property and have PageUpOnAnEmptyListDoesNotThrow and MouseUpOnAChartContainerWithoutAChartDoesNotThrow call CanvasElementTests.NoDisplay.

That only compiles if CanvasElementTests.NoDisplay is reachable from another class. I still need to look at whether it is currently private and make it internal or public if so. I'm choosing to reference the existing member instead of creating a new shared helper class, because that keeps the change small. The guard semantics stay as they are: the bodies are still skipped silently without a display. No new tests are needed. The existing ones should still pass with DISPLAY set and still be skipped without it.